This red packet plunder battle view does not compile. It imports RoleSetting as though it were a namespace, yet it is a class whose nested members the view uses. Its tween field also resolves to the wrong Tween type, or to an ambiguous one. Both references need to resolve so the project builds again.

The file's directive `using com.bribevex.Common.RoleSetting;` treats RoleSetting as a namespace. Elsewhere, though, RoleSetting is a class: the new plunder dictionary refers to RoleSetting.RedPacketPlunderData. A plain using cannot name a class, so the directive fails to compile. Switching it to `using static` keeps the nested types, such as RedPacketPlunderData, reachable by their short names, and the code that uses them can stay as it is. The sibling RedPacketPlunder files have the same problem and need the same fix. One of them also does this for OpenUICommand.

The `public Tween tween` field is the second problem. A new com.bribevex.SDK.Tween component exists now, but the file also imports other namespaces, and another Tween may well be visible through them. So I qualify the field fully as com.bribevex.SDK.Tween instead of adding or dropping usings, which could break other names. The AutoUIInject path "Panel/Battle/Move" stays the same. That Tween needs to be the component actually on that node, which I should check in the prefab. The real test is that the project builds and the injected tween still plays.